Two voice tests in TableJobTests start with the same long setup: log alice in, take her to a 三精 table, pick a tablemate, put that tablemate into the table's voice room as a listener, open the voice panel, and wait a couple of frames. The copies are identical, so when the setup changes, both have to be edited in step, and the tests are hard to read past the boilerplate. The setup should be written once and shared, so each test reads as only the steps that make it different, with no change to what either test checks.

The first test, where carol's talk from another table must not be played but a tablemate's is, repeats setup that the test VoiceTurnedOnAtTheTableEntersTheRoomSoATalkGoesOut also has. Both call LogIn("alice") and ToTable(). Both find the mate as the first player in playersByChairID whose wChairID is not meChairID. Both enter a VoiceUser under that id into GotyeManager.Instance.room, notify btnVoice with OnClick, and run h.Frames(2). The first test sets up carol's account before this. The second sets voice_contral in PlayerPrefs before it, then clicks btn_Contral after it. Everything between those steps is the same in both tests.

I'll pull that shared run into one helper that returns bob and hands back the mate id through an out parameter. Both callers need the id: the first checks the log against it, and the second at least keeps it. The helper's name should tell the reader that alice is at the table with the voice panel open. I'm not folding TalkOverTheMic or the btn_Contral click into it. The second test has to click btn_Contral between opening the panel and talking, so the helper has to stop once the panel is open and the frames have run. Carol's account creation and the PlayerPrefs write have to stay in the callers, before the helper, because they must happen before the login and table entry they affect.

Order inside the helper has to match the old inline code exactly: the VoiceUser enters the room before btnVoice is clicked, and the two frames run last. That keeps behaviour identical. No assertions change, so the existing tests are their own check: both should pass exactly as before. The local game variable in the first test is still needed for its later checks, so I'm keeping that line.